The workflow business-operations code should build cleanly again. It still imports a security namespace it does not use, and the bare `Aggregated` attribute on the process's `Stages` collection should point unambiguously to the domain-component aggregation attribute. That way stages stay owned by their process and are deleted with it.

The interface declares `Stages` with `[BackReferenceProperty("BusinessProcess"), Aggregated]` and imports `Fentania.BC.Security`. Nothing in the parts I'm changing uses that namespace. It is probably left over and may no longer resolve now that security types seem to live under `Fentania.Security`. The bare `Aggregated` is the other risk. If the file also pulls in XPO, the name probably clashes with XPO's own aggregation attribute, so the compiler either reports an ambiguity or silently picks the wrong meaning. For a domain component, the one that matters is `DevExpress.ExpressApp.DC.Aggregated`.

I'll drop the unused import and write the attribute fully qualified. I could add a using alias or remove the XPO import instead. Qualifying at the attribute keeps the intent local, and the parameter collections on the workflow definition and the business operation and the `DocflowNotes` collection on `IDocflowNote` get the same treatment, so every site reads alike. I still need to check those sibling files for other unused imports.

Tests should pin down two things: the project compiles, and deleting a business process also deletes its `DCDocflowStage` objects, which shows the aggregation still applies.